The automation server cannot tap through the intro cinematic pages. Their controllers are only recognised as tappable behind a CINEMATICS compile symbol, so in ordinary builds a scripted tap on an intro page does nothing useful. Automated tests need to be able to walk through the intro: tapping the first page should lead to the second. That behaviour should also be covered by a test.

Right now the test helper only knows how to send a TapMoving request, and it builds the JSON inside Tap itself. The automation server's tap handling treats IntroPage1Controller and IntroPage2Controller as tappable only under #if CINEMATICS. When that symbol is not defined, an intro page falls through to the plain pointer-click path, and probably nothing happens. The fix is to drop the conditional so the CINEMATICS code is always compiled. The intro controllers then count as tappable, and a tap on one sends FakeCinematicTouchEvent, which presumably drives OnUserTap. The controllers, the CinematicLoaded and FakeCinematicTouchEvent events, and Hud.DoCinematicLoadingOutro come with this work so that the types exist in every build.

In the tests, I will split the socket write and read out of Tap into a general Request(json), and Tap will call it. Tap needs different fields from TapMoving: X, Y and RenderInfo. Another one-off helper would just copy the framing code. The test opens IntroPage1 through App.SceneNavigator.GoToCinematic and runs the engine for 60 frames. It then sends a Tap on "IntroPage1" and expects "Pass" back. After another 60 frames, IntroPage1 should be gone and IntroPage2 should exist. Whether 60 frames is enough for the scene change and the fade is something I still need to check.